The authenticated-cipher base class and its subclasses use opaque member names for their tag-size and associated-data plumbing: `_COc`, `_WkA`, `_02E`, `_Omf`, `_1AB`, `_Z5D`, `_wDc`, and the private `_Lre` in the CNG AES class. Nobody can tell from a call site what these do, and a comment even refers to `_COc` by that name. These members need descriptive names that say what they hold or do: legal tag sizes, setting and getting the tag size in bits, associated data, expected tag, and releasing the key. Behavior must not change.

Today `CngAesBase` sets up its tag-size limits in the constructor by assigning a `KeySizes` array of 96 to 128 bits in 8-bit steps to `_COc`. It then calls `_WkA(128)` inside a try block that ignores a `CryptographicException`. When it creates the encryptor or decryptor, it passes associated data through `_Omf` and the expected tag through `_Z5D`. The nested transform reads them back with `_1AB`, `_wDc` and `_02E` when it builds its auth info. The decrypt path compares `_02E()/8` with the length returned by `FinishTransform()`. `Reinitialize` calls `_WkA(d)`. A private `_Lre` destroys the key handle and frees the key object, and both `Dispose` and `ImportKey` call it. None of these names tells a reader what the member does, so the code can only be followed by chasing definitions.

From the way the members are used, the meanings are clear. `_COc` holds the legal tag sizes. `_WkA` and `_02E` are the setter and getter for the tag size in bits, which is why `_02E` is divided by 8 to get bytes. `_Omf` and `_1AB` set and get associated data, and `_Z5D` and `_wDc` set and get the expected tag. `_Lre` releases the key but keeps the algorithm provider, as its doc comment says. I am renaming them to `LegalTagSizes`, `SetTagSizeInBits`, `GetTagSizeInBits`, `SetAssociatedData`, `GetAssociatedData`, `SetExpectedTag`, `GetExpectedTag` and `ReleaseKey`. Each name follows from its use. The "InBits" suffix matters because of the `/8` at the comparison site, where a bare `GetTagSize` would leave the unit unclear.

I considered adding new descriptive wrappers and keeping the old names alongside them. That would leave two names for the same state and would not clean up the call sites. A straight rename is simpler and keeps every behavior as it is. The constructor comment that mentions `_COc` also has to change, or it will point to a name that no longer exists.

All the members except `_Lre` live on `AuthenticatedCipher`, so the rename has to reach that base class and every subclass. The other AEAD class in the `PdfSigning2` namespace assigns `_COc`, calls `_WkA(128)` and passes `_02E()` to its `AeadEncryptor`, so it needs the same renames. Other derived ciphers or callers probably touch these members too, and I need to search the whole solution for each old name so that nothing is left unbuilt. If the base members are protected or internal, reflection or string-based access is unlikely, but a quick search for the old names as string literals is cheap.

The edge cases stay exactly as they are. The CNG constructor still swallows a `CryptographicException` from setting the 128-bit default. `Reinitialize` still resets `finalCalled`, reinitializes auth info and then sets the owner's tag size. The encryptor still passes `PdfConstants.EmptyBytes` as the tag, and the decryptor passes the expected tag. The tag-length mismatch still throws `EngineException` 2001 with the same message. `ReleaseKey` keeps its body, so calling it twice through `Dispose` after `ImportKey` works as before.

No behavior changes, so tests should pin down the current results and not new logic. Encrypting and then decrypting with a 128-bit tag should round-trip. Setting a smaller tag size, such as 96, should produce a tag of that length in bytes. Passing a wrong tag or a tag of the wrong length should still raise error 2001. Disposing after import should not throw. A compile of the whole solution is itself the main check that every reference was renamed.